When a player holds a hand to swipe it and a second finger taps somewhere else, such as a foot, the lift of that second finger resolves the held hand's swipe as if the first finger had let go. The result is a wrong or missing hand pose. Only the finger that started a hand swipe should finish it, so that multi-touch play works as the player expects.

Today the touch loop arms a hand on TouchPhase.Began. It sets desplRH or desplLH and records the start y in posYRH or posYLH and the start time in timRH or timLH. On any TouchPhase.Ended, it resolves whichever hand was armed earlier by comparing timRH and timLH. Nothing ties the release to the finger that armed the hand. A tap by a second finger on a foot therefore ends the hand's swipe using that finger's position, and the real release later finds nothing armed.

I'll store the arming touch's fingerId in one int field, starting at -1. The Ended branch will act only when the ending touch's fingerId matches it. One field is enough because a second hand cannot arm while one is already armed. Storing a finger per hand is not needed. A test should hold leftHand and tap leftFoot with another finger, then swipe up. It should check that leftHandUp and leftFootRect both show, which needs the harness to support a second finger.